The translation-jet thrust of 1780 N is written out by hand in several places: the body-axis readout, the rendezvous steering and the final drift damping. Nothing keeps these copies in step. Each use should read one shared value, so that changing the thrust once updates everything consistently.

In BodyAxes, a private TranslateForce of 1780.0 scales ship.Translate into a force. Main thrust, ship.Thrust, is then added along the up axis. Two other places hard-code the same 1780 to turn a wanted acceleration into a stick fraction: the Rendezvous3D approach steering and the drift-damping step of Rendezvous3DProgram. If one copy changes, the readout of the thrust along each axis stops matching what the autopilot assumes the jets deliver. I'll move the figure into the shared constants class as C.RcsTranslateForce and drop the private field, rather than have the other places reach into BodyAxes for it. It is a vehicle property, not something private to this display. This work sits alongside pulling out other magic numbers such as MoonGM and the capture limits.

The behaviour should not change. The force per axis stays Translate times the RCS force, plus Thrust on the Y axis only. A test can check that a full +1 translate command on an axis with zero main thrust reports exactly the constant's value. It can also check that the autopilot's stick fraction times the constant, divided by mass, gives back the requested acceleration.